The track manager's buttons and edits do not coordinate with the song player. Play, Pause, Stop, changing a track's instrument and removing a track all touch the song's tracks directly while the play loop may be partway through a pass on its own thread. An instrument change can then reach only part of a pass. Changing an instrument or rebuilding the list also clears the list selection, so a second change does nothing until the user reselects the track. These actions should apply cleanly between passes, and the selected track should stay selected after edits.

Today TrackManagerControl keeps its SongPlayer in a private WithEvents field, _Player, and exposes it through a Player property whose getter and setter only read and write that field. The buttons call Tracks.PlayAction, PauseAction and StopAction directly. ChangeInstrument kills the selected track's notes, swaps its Instrument, and walks GetTrackPlayers() to update the matching InstrumentTrackPlayer. RemoveTrack kills notes on the selected track and then removes it. None of these take any lock. The play loop runs on another thread and, as I understand it, holds the player's track list for each pass.

That is the cause. An instrument swap can land in the middle of a pass, with Track.Instrument already changed but the InstrumentTrackPlayer not yet updated, or with KillNotes racing note starts. Play, Pause and Stop mutate song state the loop is reading. The fix that matches the loop's own convention is to take the same lock the loop takes: the list returned by GetTrackPlayers(). SyncPlayerTracks already uses a SyncLock, so the pattern is established. I will add a small private helper that runs a delegate while holding that lock. Play, Pause and Stop, the whole body of the instrument swap, and the KillNotes in RemoveTrack will all go through it. A separate lock object would not help, because the loop would not honour it.

In RemoveTrack I want only KillNotes under the helper. RemoveAt is followed by SyncPlayerTracks, which probably takes the lock itself, so wrapping more could nest the lock needlessly. I still need to confirm that. Binding the delegate with AddressOf on Tracks.Tracks(List.SelectedIndex).KillNotes captures the track at that moment, before RemoveAt runs, so the right track is silenced. One thing to check is that GetTrackPlayers() never returns Nothing when a button is clicked before InitPlayer has made the player. SyncLock on Nothing throws. The tests build the player in the constructor, but the real form's ordering needs a look.

For the selection, UpdateAll clears List.Items and refills it, which resets SelectedIndex to -1. After ChangeInstrument, the next change then hits the early return on SelectedIndex < 0. I will save the index before clearing and restore it if it is still below the new item count. When nothing was selected, -1 is restored, which is harmless. After removing the last track, the old index equals the count, so nothing gets selected. After removing an earlier track, the row that moves into that index becomes selected, which seems reasonable.

Separately, the Player property is a pure pass-through. I will make Player itself the public WithEvents field and point the Handles clauses for CasualTick and LoopStopped at it. Callers still read and assign Player by the same name. Event wiring stays as before, because assigning a WithEvents field rewires its handlers just as the setter did.

A test should drive the control the way the songwriter does. It adds a piano track, plays it, and checks that the output holds the piano's pitch. Then it stops, selects the track, changes the instrument to clarinet, plays again, and checks that the clarinet's pitch dominates. Another test should confirm that Player stays usable from outside: ForcedStop leads to PlayerClosed, CasualTick drawing updates arrive on the UI thread, and clearing the song empties the player's tracks.